HurdleMove1 currently puts all of its cubes on one line at z = 25. It reads as a flat wall rather than a moving obstacle that reaches toward the player. Each later cube should sit one cube-height plus a small gap closer to the player than the one before. The hurdle should be built from three cubes instead of two, and the game tests should check the exact position of each cube.

In HurdleMove1Script, the loop over the cubes after the first already adds the first cube's height plus 0.05 to topY on every pass. But v3View is built with a fixed z of 25f, so every cube gets the same depth and topY never affects position. The fix is to use 25f − topY as the z. The x placement stays as it is. It offsets from the previous cube by objWidth·(totHur−1)·side plus 0.05, so the cubes probably alternate sides. The program registers HurdleMove1 with a count of 2, and I'll raise that to 3 so the staircase has three cubes. I should check what that argument means in Hurdle<>.

The existing test can't express this hurdle. It computes x as 1.07 + j·across and z as 25 − i·rowStep, which assumes a regular grid. HurdleMove1 has a single row whose x zigzags and whose z drops with each cube j. So I'll give the test optional per-cube arrays for expected x and z, indexed by j, that take priority over the linear formula. The other hurdles' cases are unchanged. The HurdleMove1 case should pin down x as 1.07, 9.68, 1.17 and z relative to the hurdle as 25, 22.81, 20.62, which matches a step of 2.14 + 0.05. The scale check of 2.14 and the active check still apply, with checkerboard false.